Derived settings classes such as CTimp128SRDeviceProps, CTimedEvent and the meter and receiver classes pass their `dynamic` value straight to `base.SetValue`, `base.SetRoomValue`, `base.SetStackValue` and `base.SetObjectProperty`. Builds now fail, or are about to, because a base call with a dynamic argument cannot be dynamically dispatched. These base calls should compile again, and values the derived class does not handle should still reach the base class unchanged.

Each override handles the IDs or names it knows and hands everything else to the base class, passing the same `dynamic` argument it received. With a `dynamic` argument, C# wants to bind the call at runtime. A base access cannot be dispatched that way, so the compiler rejects it once overload resolution has more than one candidate. That probably happens because the base setters now have extra overloads. I plan to cast the argument to `object` at each of these base calls. The call then binds at compile time to the general setter, which takes a `dynamic`/`object` parameter. The object itself is unchanged, so its runtime type and any null still reach the base logic exactly as before. The other fix the compiler suggests, dropping the base access, would turn the fall-through into a virtual call back into the override and recurse, so it is not an option.

The same pattern repeats in every derived settings class, and each needs the same cast. In this file I am also removing `using WeldeNor.Helpers`, which is probably no longer referenced here. I still need to confirm that before the build. A test should route an unhandled property ID and an unknown property name through a derived class. It should check that the base class stores the value with its original runtime type and that the base result comes back as the return value. It should also cover a null value.